The ported code that uses our Java-style String wrapper still doesn't compile. It needs a char search that starts at a given index, and it needs to pass a wrapped String wherever a plain .NET string is expected. Mixed concatenations must keep building.

Today wrap.String converts implicitly from System.String but not back. So any call into .NET or Unity APIs that takes a string fails unless someone unwraps .value by hand. indexOf exists for a char without a start index and for a string with one, but not for a char with one. I'm adding indexOf(char, int) on top of value.IndexOf. I'm also adding an implicit conversion to System.String that maps null to null. Other files also gain parseInt with a radix, valueOf and toHexString on Integer.

Once the conversion runs both ways, the user-defined operator +(object, String) probably competes with the built-in string concatenation when a literal or other object is on the left. That would make such expressions ambiguous, so I'm dropping it. The built-in concatenation, through the new conversion, should cover that case. A test should pin down a few things. It should check that literal plus wrapped String and int plus wrapped String still compile and produce the expected text. It should check that a null wrapped String converts to null. And it should check indexOf(char, from) for a from inside the string and for a from equal to its length.